Saving a script from the script editor has nowhere to go on the client today: the editor's result has to be sent to the server and, when the server accepts it, also written to the local script folder. The save must wait for the server's answer. Failures should reach the caller tagged with the item name and the type of the entity being edited, so they can be diagnosed.

The script editor's save path runs on a worker thread. It is queued through ThreadPoolHelper, with the entity and culture captured on the calling thread. In the branch where result.ItemChanged is true, it needs something that saves the definition and returns a ResultEntity. The core service proxy only offers ScriptSaveAsync with callbacks, so I bridge it synchronously. A ManualReset EventWaitHandle is set by both the exception callback and the result callback, and I WaitOne on it. Blocking is acceptable only because this always runs off the UI thread, and the summary should say so. If an exception came back, I add "itemName" and "entity" (the entity's full type name, or "null") via AddInfo and rethrow it wrapped in StopCallingThreadException. That keeps the original exception as the cause.

On success I write to the client only when saveResult.MessageList.HasErrors is false. I call both SaveScriptOnClient and SaveOnClient, so the local folder never diverges from a rejected server save. There is one edge case: a null saveResult would fault, which assumes the proxy never passes a null result to the result callback. A test should cover three cases. An error result leaves the client files untouched. A proxy exception surfaces carrying both info keys. A clean save writes both files.